The query objects refer to ENAPI commands by PascalCase enum names such as ModemCommAlwaysOnline and WriteModemCommAlwaysOnline. These names don't match the ENAPI_… identifiers used in the protocol, and the write commands use a "Write" prefix where the protocol says "SET". That makes it hard to check code against the specification. Every query object should refer to commands by their protocol names. The bytes sent and parsed must not change.

The modem-comm-always-online query object builds its read request, and validates the reply, with EnapiCommand.Create(EnapiBaseCommand.ModemCommAlwaysOnline, 0). The reply must carry one payload byte, which becomes Enabled. The write object uses WriteModemCommAlwaysOnline with a length of 1 and writes Enabled as a single byte. The logic is fine. The problem is naming: the enum members are PascalCase aliases, and the rest of the effort moves EnapiBaseCommand to the ENAPI_… protocol names. So here I switch to ENAPI_MODEM_COMM_ALWAYS_ONLINE for the read and ENAPI_SET_MODEM_COMM_ALWAYS_ONLINE for the write. The "Write" prefix becomes "SET", as in the protocol. I considered keeping the old members as obsolete aliases, but doing a clean rename across all query objects keeps a single name per command.

The same substitution goes into the sibling objects: min RSSI, modem antenna, meter ID, min upload interval and M-Bus mode. The enum itself and any other users still need a look, and each renamed member has to keep its numeric value so the wire format doesn't change. Payload lengths stay as they are: 1 byte here, 4 for meter ID, 3 for M-Bus mode. Byte handling also stays the same. A test should check that the request bytes for both read and write match the bytes produced before the rename. It should also check that a one-byte response still sets Enabled correctly.